The shapefile stub needs to handle three cases that the tests do not cover yet. A numeric attribute too wide for its field should be rejected on add or modify, and a rejected add must not write a record or raise ShapeCreated. Calling ModifyShape after Pack, with no current record, should fail. Copying records through CopyFrom and CopyTo in a Cyrillic-codepage file must keep the text intact. Without these checks, attribute files can quietly come out wrong.

The existing tests cover adding null shapes, modifying a record and reopening a Russian-codepage file. None of them checks what happens when a value like 1e12 is set on AREA, a field that probably has a fixed width. I still need to check whether the stub truncates such a value, overflows into the next column or writes it anyway. I want AddNullShape and ModifyShape to throw an ArgumentException-derived error before anything reaches disk. The event test pins the ordering. It sets the bad value, expects the throw, resets AREA to 1.0 and adds again. The sequence must still read "created 1", "created 2", "created 3", so validation has to happen before the record count changes or ShapeCreated fires. In the editing test the failed ModifyShape on record 2 must not emit a change event, or the recorded events would no longer match.

After Pack there is probably no current record, and ModifyShape should raise a COMException rather than write to a stale position. For the language test, I copy record 1 with CopyFrom and CopyTo, reopen, and check that records 2 and 3 also read "Москва". The DBF byte check afterwards reads only the first record's bytes, so it does not guard against the copies falling back to a different encoding. These copy paths likely have their own encoding logic that needs a look.